The output task gallery screens disagree about which permission allows editing public galleries. Each one checks a different permission name. The gallery list also expects a concrete collection type from the manager's per-user lookup. The same user should get the same public-editing rights on every gallery screen. The code should also compile against the current permission set and manager API.

Right now ConfigureTaskGalleryViewModel sets _allowPublicEditing from ReportingPermission.ReportManageOutputTaskLibrary. The neighbouring gallery view models check SecurityPublicDashboardEdit and AllowPublicEditing. So one user can edit public galleries in one dialog and be refused in another. These names probably no longer match the permission enum, which now appears to use EditPublicTaskGalleries. I'll point all three at EditPublicTaskGalleries, so one rule controls whether public galleries are listed, editable and saved. I could map each old name separately, but that would keep the inconsistency.

In the loading code, both manager.GetByUser(null) and GetByUser(_currentUserId) are assigned to KeyedEntityCollection<ReportingOutputTaskGallery>. The loops only enumerate the result. Typing the locals as IEnumerable<ReportingOutputTaskGallery> accepts whatever GetByUser returns now, and the behaviour stays the same. I still need to check that nothing downstream depends on keyed lookup. The other files also rename enum members and resource paths, and those should be checked for compile errors in the same pass. A test should confirm that a user who holds EditPublicTaskGalleries sees and can edit public galleries in each dialog, and that a user without it sees only their own.